The cmdlet that reconfigures a VM builds its provider-specific request in three branches (AWS, Azure, GCP). Each branch first puts the request in a throwaway local named `update` and then copies it into `req`. This adds noise without changing behaviour. The code should assign `req` directly, with identical requests and behaviour, so the branches are easier to read and maintain.

Right now each branch of the `vmtype` check builds an `AwsReconfigureVmRequest`, `AzureReconfigureVmRequest` or `GcpReconfigureVmRequest` into a local `update`, then does `req = update`. The local is never used again, so the extra step is pure ceremony. The AWS and Azure branches fill `InstanceType`, `StoragePolicy` and `SecurityGroupIds`, and the GCP branch fills `NetworkTags` in place of the security groups. I want to assign the object initializer straight to `req`. That keeps every property and the exact-type matching as they are, and the final `else` still handles unknown types.

I am not merging the branches or adding a factory. The request types differ, and the comment notes that subclasses must fall through to the error, so the exact `typeof` comparisons stay. Nothing else depends on `update`. The same inline-the-temporary cleanup goes into the framework code around storage policy and response deserialization. Existing tests should pass unchanged. A test could check that each VM type yields its request type with the supplied fields, and that unset parameters stay null.